The admin bus-route code has redundant temporary variables. Some only alias a string before splitting it. Others are objects that are created and then overwritten straight away, or never used. The wanted outcome is cleaner code with the same behaviour, so it is easier to read and maintain.

In this admin handler, `luotdi` is copied into a local `s` only so it can be split on ':'. Inside the `luotve.Length > 0` branch, `luotve` is copied into `x` for the same reason. Neither alias is used for anything else. I'll call `Split(':')` directly on the parameters and keep `tach` and `tch` as they are. The loops start at index 1 and build `BUSLineDTO` entries, and they stay exactly the same. That keeps the change purely cosmetic: the strings are the same references, so the resulting arrays are identical.

A sibling admin file has the same pattern in lowercase `string` form. The data-access and business-logic classes have similar dead locals, such as unused `outP`, `line` and `tmp` objects, and `new` instances overwritten on the next line. These should be tidied in the same pass. No new tests are needed. Any existing behaviour around route splitting, including an empty `luotve` skipping the return-trip loop, should still pass unchanged.